When the first connection attempt fails, the bank statement import falls back to the ACE provider but opens the original, unconverted file rather than the converted .xls. If that fallback also fails, the user sees an error message and then the method crashes. The fallback should read the converted file, and a failed read should end the import cleanly with false.

Right now the catch block builds an ACE connection string whose Data Source is `path`, the original file. Everything else works on the converted `ls_file`, and the comment itself admits the mismatch. I'll point the fallback at `ls_file` so both attempts read the same converted workbook.

The second problem is in the inner catch. If Fill fails there, it only shows `err.Message` and falls through to `ds.Tables[0]`. The DataSet has no table at that point, so that line throws outside any try. I'll have the inner catch set `ib_sendFile = true`, close `oleDbConnection1`, delete the temporary `ls_file`, and return false. Then the later table access only runs after a successful fill. I still need to check that setting `ib_sendFile` here matches how callers treat it on the other failure paths. I should also confirm that `File.Delete` of the converted file can't remove something the user needs. A test should cover two cases: a file the first provider rejects but ACE reads, which should import from the converted path, and a file both providers reject, which should return false and leave no temp file behind.